In the Trash Bin view, a user who selects two deleted files and then right-clicks one of the selected rows to open the context menu loses the multi-selection. Running Restore then brings back only one file. Right-clicking a row that is already selected should keep the whole selection, so that Restore acts on every selected file, as users expect from other list views.

The test shows how the situation comes about. Two files are deleted, the user clicks the first row in the Trash Bin, and the second row is added to the selection through the view's SelectRow. A right mouse-down then lands on a cell of the selected row, after which TrashBin.RestoreFile runs. Today the right-press probably goes through the grid's ordinary mouse-down handling. That resets the selection to the single row under the cursor, so the restore command sees only one file. The likely place to fix this is wherever the view wraps the DataGridView: it should leave the selection alone when the right button goes down on a row that is already selected. Pressing right on an unselected row should still select that row on its own, which matches the usual context-menu behaviour, and left clicks should work as they do now. I still need to check how the restore command reads the selection. It may use focused-row state instead of selected rows.

The regression test raises the real mouse-down on the grid by calling the protected OnMouseDown through reflection, at a point two pixels inside the cell display rectangle of the selected row. It then asserts that neither FileRec is still Deleted after the restore.